The GL module's source files carry many stale using directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies and raises the risk of ambiguous type names. Trim the imports to what each file actually uses, without changing behaviour.

This file in CYDETOR.TelroNex.GL.StockValueMaint imports DevExpress.XtraGrid.Views.Layout, DevExpress.XtraGrid.Registrator, CommonForm, TelroNex.Application, Document.Aging, SearchTool, XtraFinancialReport, GL.Preference and Reporting. From what I can tell, none of these is needed by the code in the file. I plan to drop them and keep the grid, XtraUtils, Authentication, Document, Data, Controls, Common, Localization, XtraReports.UI and Report imports that the file probably does rely on. The same cleanup runs across the other GL files.

The risk is that a removed namespace still supplies a type or an extension method. I have to compile after each removal. Elsewhere, pruning changed how names resolve. FormUtils needed full qualification as System.Windows.Forms.FormUtils, and FormProject and GridViewUtils needed alias directives. That suggests ambiguities were sitting among these imports. In this file I still need to confirm that no name now resolves to a different type. There is nothing new to test. The check is a clean build with no new warnings and unchanged runtime behaviour.